The product-button table shows the wrong course name, or crashes, when Portata.csv does not list its courses so that each line's position equals its Indice, for example after a course is deleted or the file is reordered. Each article should show the course whose Indice matches its Portata value. Also, with the text-box option selected, clicking with no row chosen in the list crashes; it should do nothing, as the other two options do.

When the table is built, each article with Scorta above 0 gets its course description from Portate[ArticoliMenu[i].Portata]. That treats the article's Portata value as a position in the list, not as a PORTATA.Indice. It only works while Portata.csv keeps every course at the position equal to its index. A gap or a different order gives the wrong description or an index out of range. The fix is to look the course up by Indice with Portate.Find. The file's order then stops mattering, which probably matters more now that courses can be rearranged and re-saved elsewhere. Find returns null when no course has that Indice, and .Descrizione would then throw. Articles that point at a missing course need a look.

In the click handler, the radioButton3 branch reads Lista.SelectedIndices[0] with no guard. With nothing selected it throws. The other two branches wrap the same read in a try block and return. A check on SelectedIndices.Count would be tidier, but I will copy the existing try/return pattern so the three branches stay alike. Tests should use a Portata.csv with non-contiguous or reordered indices and confirm each article shows its own course. They should also confirm that clicking in text-box mode with no selection leaves the form unchanged and does not throw.